The KPI tiles, such as the fleet composition tile, subscribe to the shared filter's change notification but never unsubscribe. A removed tile therefore keeps reacting to filter edits and keeps reloading data it no longer shows. Components should stop listening once they are torn down.

In OnInitializedAsync, CompositionDuParcElement casts Filter to IOnChangeProxy and passes an inline lambda to AddOnchangeEvent. That lambda calls Update without awaiting it. No reference to the lambda is kept, so the subscription can never be removed. The filter probably outlives the tile, so it holds the component alive and keeps firing Update on a dead component. The fix is to keep the delegate in an Action field, assigned inline in the AddOnchangeEvent call, and to implement IDisposable so Dispose calls RemoveOnchangeEvent with that same delegate. Removal only works if the exact instance is passed back. Building a new lambda in Dispose would match nothing.

The edge case is a Filter that is not an IOnChangeProxy. Then the null-conditional skips the call, and a null _onchange is never handed over. I still need to check that RemoveOnchangeEvent tolerates a delegate that was never added. The same pattern has to go into the other KPI elements and into KpiBuilder. A test should render a tile, dispose it, raise a filter change, and assert that Update is not invoked.